The error dialogs in the Droid Util helper still build their AlertDialog on whatever thread calls them. Only the Show call is posted to the UI thread. These helpers get called from background work, such as failed sync or network calls, so creating the dialog off the main thread can crash or misbehave. The dialogs offer "Try Again" and "Close App" and must not be dismissed by tapping outside. I want every overload, for both Fragment and Activity callers, to work safely from any thread, with no change in how the dialog looks or behaves.

Each ExibeDialogErro overload follows the same pattern. It configures an AlertDialog.Builder on the calling thread, with a message, an optional title, a "Try Again" button that calls RecarregaPaginaAtual and a "Close App" button that kills the process. It then calls builder.Create() and SetCanceledOnTouchOutside(false), and only after that hands dialog.Show() to RunOnUiThread. The Fragment overloads go through pagina.Activity and the Activity overloads through pagina itself. So Create and the setter run on the caller's thread, and these helpers are plainly meant to be callable from background threads, since they already marshal Show.

The cause is that creating an AlertDialog sets up a Window and views. Android expects that on a thread with a Looper, normally the main one. Posting only Show does not cover that. The fix is to move Create, SetCanceledOnTouchOutside(false) and Show together into the RunOnUiThread lambda. Builder setup can stay where it is, because it only stores parameters.

An obvious alternative is the one-liner tentativa.Create().Show(), which the shared framework helper probably uses. Here it would drop the SetCanceledOnTouchOutside(false) call, and these dialogs need to stay modal, so I keep a local variable inside the lambda. The activity's logout confirmation has the same create-before-post shape. It has to change the same way and move its Create and setter into its RunOnUiThread block. Other call sites that create a dialog before posting Show still need a look.

Edge cases: if the Fragment is detached, pagina.Activity may be null. That risk is the same before and after this change. When the caller is already on the UI thread, RunOnUiThread runs the lambda right away, so behaviour does not change. A test should call each overload from a background thread and check that no exception is thrown. It should also check that the dialog appears with the right title and message, that tapping outside does not dismiss it, and that "Try Again" still reloads the page.